When a player trains repeatedly with the same game and player groups, the repeat counter keeps growing while the trainings match but never goes back to zero when a different training happens. A later unrelated streak then starts from a stale count. The counter should reset when a training differs from the previous one, and should still be capped at three.

At the moment, iterationMaxSamePlayerTraining goes up only when the current training matches oldTraining on IdPlayer, IdGame, TypePlayerGroup1 and TypePlayerGroup2 and the counter is below 3. Nothing in this block ever lowers it. Once a streak breaks, the old value carries forward. A new streak, or even a single non-matching training, is probably treated as a continuation by whatever uses the counter further down, likely the bonus calculation. The cap is also folded into the match condition. That hides the difference between "no match" and "already at the limit", and that difference is exactly what the reset needs.

I'm taking the limit out of the condition so the branch is about matching only. The match branch increments and clamps with Math.Min(3, …). A new else branch sets the counter back to 0. It would also be possible to keep the condition as it is and add a separate reset check, but that repeats the field comparisons. A test should run a matching streak of four or more and confirm the counter stays at 3. It should then feed a differing training and confirm the counter drops to 0 before a new streak builds from 1. I still need to look at how the counter is used afterwards so that a reset to 0 behaves as intended there.